Several parameter and local names in the client's WCF wrapper class are misleading or were copied over from other methods. The out parameter of GetSystemFromId is called "panel", the one of GetMapIconFromId is called "mapLocal", ZoneEnable takes its zone as "dev", and GetUserFromId names its out parameter "User", which is the same as its type. The bool passed through WCBDeviceInfo is just "bParam". Each name should say what the value really is, so that readers and IntelliSense users are not misled. Behaviour must not change at all.

These wrapper methods follow one pattern. Each sets its out value to a fresh instance, calls the proxy for an array, and returns the first element if one comes back. GetSystemFromId does this for a QUANOMEXSystem but calls the out parameter "panel". GetMapIconFromId fills a MapIcon through a parameter called "mapLocal", and MapLocal is a separate type in this project, so the name points to the wrong type. ZoneEnable passes a Zone named "dev" on to _wcf.WZoneEnable. GetUserFromId names its out parameter "User", the same as the type User. The method still compiles because the local array is declared as User[], but the code reads badly. The callback WCBDeviceInfo forwards a bool called "bParam" to OnCBDeviceInfo, and that name says nothing.

The probable cause is copy-and-paste between near-identical methods, with the names never updated. The fix is a plain rename: system, mapIcon, zone and user, plus a name for the bool. I pick bFinished because it seems to signal that device info delivery is complete. I should confirm that against the server side and the OnCBDeviceInfo handlers before I commit to it. I could pull the repeated "first element or new instance" pattern into a generic helper, but that would change structure. I am keeping this to a pure rename so it stays trivially reviewable.

Edge cases are few. Renaming "User" to "user" removes the clash between the parameter name and the type. Inside that method the local array declared as User[] then refers to the type without any question. C# passes out parameters by position, so callers are unaffected unless one uses named arguments such as "panel:". I still need to grep for named-argument calls to these methods. WCBDeviceInfo is public and implements the callback contract. Parameter names do not take part in interface matching, so renaming it is fine. The same cleanup also reaches other files: the dools/nnn locals in the device grouping, the underscore-prefixed locals in the map editor, and the panel/system mix-up in the systems settings control. There the Load handler is renamed to UCSettingsSystems_Load, so its designer event hookup has to be updated to match or the build breaks.

There is nothing new to test behaviourally. A clean build is the main check. I then open the systems settings page to confirm its Load handler still fires, and run a smoke pass over map icon, zone enable and device info callbacks to confirm values still flow through unchanged.